The "saved" state of an editor window is set in two places. Form1's save routine marks only TableForm and TimingForm as saved. Every other form, such as TempForm and pumpForm, has to set saveFlag itself after saving. The saved state should come from one place, so that every form type behaves the same after a successful save.

Right now Form1.SaveMapFile sets o.saveFlag = True only when childFrm is a TableForm or a TimingForm. TempForm sets saveFlag itself in both SaveSToolStripMenuItem_Click and SaveAsAToolStripMenuItem_Click, before it calls formTitleSet. pumpForm does the same in Save_Click before it calls titleSet. That spreads one fact over several places, and any new child form has to remember the extra assignment. I'll make SaveMapFile set o.saveFlag = True for every child form, just before it adds the path to the recent-files list. Each form then only refreshes its title. I'm not adding more form types to the TypeOf check, because that would grow a list that is already fragile.

Two things need checking first. The title refresh has to run after SaveMapFile returns, so it sees the flag already set, and it does here. Also, o has to be the same object whose saveFlag the forms read. Other child forms probably still set the flag themselves, and I'll look at them too. A test should save from TempForm and from pumpForm, by both Save and Save As, and confirm that saveFlag is true and the title shows the saved state.